The overlays page in Settings shows each overlay (webcam, input overlay, captions) only as a card of settings. There is no live preview, so you cannot see or drag where your webcam, the key and mouse overlay or the captions will land on a clip. You also cannot give one game its own webcam place while the other games keep the shared one, and you cannot reset the webcam's framing. The page should show a live stage where you drag the overlays into place, and dropping one there should save it.

Today the overlays page builds a card for each overlay and nothing more. A comment in the existing overlays test says the live preview stage, with its placed cards, per-game positions and test background, is kept out of the build. I am bringing the stage in: a test background with the webcam window, the input overlay and the captions drawn on it, plus cards whose switches sit on tabs and whose rows show only while the card is picked. Most of the work is in the view. These tests pin down the behaviour users rely on, so that comment goes away.

Moving an overlay's switch onto its card's tab breaks an assumption in the test that walks every category. That test opens each category and checks that the name of its first editable setting appears among the visible words. On a tab the switch may carry its name only as an automation name for screen readers. So the check should also accept any AutomationProperties name among the view's visual descendants. This keeps the test honest about accessibility without dropping it.

The first new test covers the webcam on the stage. With the stage set to show both shapes, it turns on "Record my webcam", finds the WebcamPreview named "Where your webcam goes on new clips", and waits until it shows the webcam and has a width. It then drags from about 0.86, 0.85 of the preview to 0.3, 0.3, in window coordinates through TranslatePoint. After saving, webcam.enabled should be "true" and webcam.corner should be "top_left". The second half checks per-game places. I seed EditorView.WebcamGames with "Apex Legends" at bottom_right, reopen the page and pick the second entry in "Positions for". Then I wait until the preview shows that game's bottom_right spot and drag again. The game's remembered corner should become top_left, and the settings should not be dirty, because a game's own place must not touch the shared one. Since WebcamGames and the picker are shared state, I reset both in a finally block so later tests aren't polluted.

The second test covers the side previews in landscape. OverlayPreview and CaptionsPreview take the pointer only where they actually draw, the board and the words, through ICustomHitTest. A drag from the middle could therefore miss. I search a 20 by 20 grid of points inside the preview for one where HitTest is true, waiting until such a point exists. Then I drag it 60 right and 40 up. After saving, input_overlay.left and captions.left should be non-empty.

The same test checks the webcam framing. I set webcam.crop to "0.25,0.25,0.5,0.5" first, then click the one button in the StackPanel that holds the WebcamCropper. The saved crop should be back to "0,0,1,1". That assumes the panel holds exactly one button, which I should keep true in the view, or the Single call will fail.

For the tests I need the Avalonia namespace for Point and Avalonia.Input for MouseButton. The drags go through the headless window's MouseDown, MouseMove and MouseUp, so real hit testing and pointer capture are exercised rather than calls into the previews. The risky parts are timing and layout, since the camera source and the previews lay out asynchronously. Every lookup waits with Until on bounds or state before it drags, instead of assuming one RunJobs pass is enough. The static SettingsView.OverlaysViewWord is also set at the start of each test so the visible shapes don't depend on test order.